Bookmarks can be created, but nothing opens them. Clicking a bookmark button or pressing Enter in the bookmarks list leads nowhere, and there is no way to remove one. Opening a bookmark should do what fits its target: an ftp:// address goes to the FTP client, a folder opens in the active file pane, and a file or web address opens through the shell. A damaged or altered bookmark should be refused with a clear message. A bookmark whose target is gone should offer to delete itself. A "manage bookmarks" button should show the bookmarks list, where the Del key removes the selected entry after confirmation.

The bookmark button handler already calls `openFav(Fav0.Text)`, and the ListView3 key handler calls `openFav` on Enter. So opening needs one shared routine that takes the bookmark name, which is the file name without ".Bookmark". Each bookmark lives in `Form2.WorkDir.Text & name & ".Bookmark"`. Line 1 holds the target and line 2 a check value that Form26 writes when it creates the bookmark. I read both lines with `FileOpen`/`LineInput` and close the channel.

Before acting, I recompute the check value the same way Form26 builds it, from the target and the name. If it does not match, or if the target is empty, I show the "damaged or manipulated" message in English or German, depending on `Form2.lang.Text`, and stop. The routine runs under `On Error Resume Next`, so a missing or unreadable file leaves the target empty and falls into this same branch. That is an acceptable outcome. The two local variables end up named a little misleadingly, with `linkDescription` holding the target and `linkTarget` holding the check value. I should keep that straight while writing the routine.

Dispatch goes in a fixed order. If the target starts with "ftp://" in any case, I launch the user's individual FTP client from the `Individual_FTP` setting when that file exists. Otherwise I start JALMETEC.exe from the application folder with the address. If the target is an existing directory, I add a trailing backslash when it lacks one and hand it to `openVerlauf`, which probably navigates the active pane. An existing file, or anything starting with "http", goes to `explorer` in quotes. Anything else means the target has vanished, so I ask whether to remove the bookmark and, on yes, delete it.

`hideMenus()` runs first so open menus close. It appears to disturb `Form2.Fenster.Text`, the marker for the active pane, so I save that value beforehand and restore it afterwards. Without that step the folder could open in the wrong pane.

Deletion needs its own routine, because both the stale-target prompt and the new Del handler in the ListView3 key handler call `deleteFav`. The bookmark file may carry restrictive attributes from when it was written. I therefore reset them to Normal before calling `DeleteFile`, and then I call `EinlesenFavoriten()` so the bar and list reflect the change. The manage button hides `FavMenu` and turns the bookmarks/applications bar on through its existing menu item handler only if that item is unchecked, so it never toggles the bar off. It then reloads the list and focuses ListView3, so Del and Enter work immediately.

A test should pin down several cases:
- A tampered second line, or a missing file, gives the damaged message and neither opens nor deletes anything.
- A folder bookmark without a trailing backslash opens in the pane that was active, not always pane 1.
- A bookmark to a deleted folder prompts, and on yes the file disappears even when it is read-only, and the list refreshes.
- An http target goes to explorer.
- The manage button shows the bar when it is hidden and leaves it visible when it is already shown.
- The messages use English when `lang` is "1" and German otherwise.